Scan angles from GetScanlineAngles wrap into 0–360, so an offset left of the traced point, such as (-16,0), gets 315 instead of -45. Averaging the left (water) and right (land) angles then gives wrong directions. Left-side angles should stay negative so the sides average correctly.

Right now GetAngle takes Math.Atan2(p.X, p.Y + stepSize), converts it to degrees, and adds 360 to any negative result. Atan2 already returns values between -π and π. The wrap puts every offset on the West side into 180–360. That is fine for a compass heading but breaks simple averaging. If the water side is near 315 and the land side near 45, their mean comes out around 180, pointing South, when the true bisector is near 0, pointing North. The tracer averages these two sides, so I keep the signed Atan2 value and drop the wrap.

I also update the doc comment so (-16,0) reads -45 and the reason is stated. Wherever these angles are read later, the code probably still needs checking for any assumption that angles are in 0–360, such as normalisation or comparisons against 360. A test should pin (16,0) to 45 and (-16,0) to -45 at step size 16.